Receipt mandatory flags in the Valitor switch response end up on the wrong receipt: the customer receipt's flag lands on the merchant receipt, and the reverse. Each receipt should carry its own mandatory flag so that printing decisions are correct. A test should guard this.

GetReceipts takes merchantMandatory third and customerMandatory fourth. The callers probably pass the customer flag first, as the leftover comment hints: the merchant receipt's flag comes from "whichever argument is passed third", under the name merchantMandatory. So the two flags get swapped. I could reorder the arguments at every call site, but I'd have to check each one, and the order customer-then-merchant seems to be what callers already expect. So I'll swap the two parameters in the signature and drop the comment, which describes the confusion rather than the intent. The body uses both names in the right places, so it needs no change. I still want to check the other call sites to confirm they all pass customer first.

The existing purchase test in this test file already parses a receipt split at [X][X]. I'll add asserts that response.CustomerReceipt.Mandatory is true and response.MerchantReceipt.Mandatory is false. With differing values, a swap shows up in the test, which equal flags would hide.